In the gameplay pad's Start and touch-end handling, two local names are misleading: the loop over player heads calls each element timeObject, and the measured drag length is called disDis. Rename them so the code reads clearly, with no change in behaviour.

In Start, when the play mode is Mode_Normal, the code loops over playerHeadList and hooks each entry's background_button to OnUIClick, but the loop variable is named timeObject. Nothing about it is a time object, and the name sends a reader looking for timing logic. In the touch-end branch, when isInRect holds, the distance between s_start and s_end is stored in disDis. That stuttered name hides the fact that the value is how far the finger dragged. The code then treats anything under 10 as a tap that resumes the teaching step.

I am renaming them to head and dragDistance. Both are locals, so no other code or file refers to them. The loop body, the Vector3.Distance call and the `< 10` comparison stay exactly as they are. There is no behaviour to test beyond confirming the code still compiles and the head buttons and tap-to-continue guide work as before.